When the mirror database fails during the AutoTXUpData transfers (TXUpData and TXUpDataBusBox), the error only goes to the console and the method still returns an insert count. This makes a failed run look like a normal one. The error should reach the window so failures are visible.

In the AutoTXUpData code, each transfer routine wraps its work in a catch block. The catch writes "An error occurred: " plus the message to the console and then carries on. The method then returns insertCount as usual. So a PostgresException from the mirror, such as a missing table, turns into a count, and whatever called TXUpData or TXUpDataBusBox cannot tell the run failed. My fix is to rethrow after logging, in all four of these catch blocks. I keep the console line and use a bare throw, so the original exception and its stack reach the caller.

For the test, I break the mirror on purpose by renaming MIS_Article and STK_Case. Then I assert that both TXUpData and TXUpDataBusBox throw PostgresException. A finally block renames the tables back, so the other tests still see a normal schema. I still need to check that the query TXUpDataBusBox runs actually touches one of the renamed tables, so that it fails for the reason I intend.